Amount-in-words output is wrong in some cases. On servers with a culture that uses a comma as the decimal separator, NumToWords fails. Amounts under one hundred come out with a stray leading "and". Paise are appended without "and". Printed amounts must read correctly.

NumToWords formats the value with "f2" under the current culture and then splits on '.'. Under a comma-decimal culture there is no dot, so parsing the first part already fails. Formatting with the invariant culture fixes this without touching the parsing that follows. I prefer that to splitting on the culture's own separator.

In NumbersToWords, "and " is emitted whenever i == 0 and there are tens or units, even if nothing precedes them. So a bare 5 probably becomes "and Five". I'll also require `first > 0`. That variable likely marks that a higher group was already written, which still gives "One Thousand and Five". The paise branch strips " and" from the rupee words and then joins with a plain space. Joining with " and " yields "Five and Fifty Paise Only". Tests should pin 0, 5.5, 100, 1005 and 1234567.5.